The flight control script for the winged car has local names that mislead readers. The field `shutDownTime` is actually the time of the previous steering update, not any kind of shutdown. The steering value is called `lerp` even though it is a signed left/right steering amount. A one-off `currentTime` local adds nothing. The comment on the wings-out check says "either" when the condition needs both animations to be stopped. This is part of a wider readability cleanup across the car and physics scripts. Behaviour must stay exactly the same.

In TBFlightControl the steering routine reads the mouse x position relative to half the screen width. It turns that into a value from -1 to 1, stored in `lerp`, and uses it both to scale `turnSpeed` for yaw and to roll the car by `-carRoll`. It then calls Quaternion.Lerp with the elapsed time since the last call, multiplied by `lerpSpeed`. That elapsed time is measured against `shutDownTime`, which is reset to Time.time on every call. So the field really records when steering last ran, and I'm renaming it to `lastSteerTime`. I'm renaming `lerp` to `steerAmount`, because it's the input that feeds the target rotation, not a Lerp factor. The actual Lerp argument is the time-delta expression.

In the update path, `currentTime` is read once and only compared against `lastWingActivationTime`, so I'm inlining Time.time there. Within a frame Time.time doesn't change, so the value is identical. The comment above the wings-out check claims "either of these statements are true". The condition actually requires that neither `carWingsOut` nor `carWingsFly` is playing, so I'm rewording it to say exactly that. I'm leaving the logic alone.

These are pure renames of a private field and locals. Nothing outside this class should reference `shutDownTime`, but a quick project-wide search is worth doing. If the field were serialized it would matter, but it's a private non-serialized float, so it probably isn't. No tests exist for this input-driven code. A manual check is enough: flight steering should feel unchanged, and the wings should still fold away a second after activation if they never came out. The sibling scripts get similar renames in the same sweep.